The FUpDown control exposes a public property spelled UpDonwMouseLeftDown, and its dependency property is registered under that same misspelled name. The backing field is already called UpDownMouseLeftDownProperty, so the registered name does not match the field. This breaks the usual WPF naming pairing, confuses anyone binding or styling against it, and looks sloppy in IntelliSense. The property should be spelled UpDownMouseLeftDown everywhere, with no change to how the arrow buttons or the MouseChange event behave.

Today the dependency property is registered with nameof(UpDonwMouseLeftDown), so WPF knows it as "UpDonwMouseLeftDown". The static field is UpDownMouseLeftDownProperty. WPF's convention, which tooling and XAML parsing rely on, is that the field name is the registered name plus "Property". Here the two disagree by a transposed letter. A binding, trigger or setter written with the correct spelling fails to resolve. One written with the typo works, but it bakes the mistake in. The C# wrapper property carries the same typo, so every internal use spells it wrong too.

I'm renaming the wrapper property. Because the registration uses nameof, the registered name follows automatically, with no string literal to fix separately. I could rename the field to match the typo instead, but that would make the mistake permanent in a public API, so I'm fixing the spelling. The internal uses need updating: the two PreviewMouseLeftButtonUp handlers that check the flag before raising MouseChange and then clear it, and the two RepeatButton PreviewMouseLeftButtonDown handlers that set it. The logic stays exactly as it is. This is a breaking rename of a public member, so I still need to search the project's XAML and any other callers for the old spelling. Those references aren't C# and won't show up as compile errors.

A test should check that UpDownMouseLeftDownProperty.Name equals "UpDownMouseLeftDown". It should also check that a left press on either arrow followed by release raises MouseChange once and leaves the flag false. Finally, a release without a prior press on the buttons should not raise MouseChange.